The as-such annexure, the duty report that pairs each sale of goods resold as such with the receipt they came from, has no test today. Nothing checks that each sale row carries the right figures from its receiving document: document number, account, quantity, assessable value, duty, the duty-paid bill number, and the supplier's address with VAT TIN, excise range and excise division. These fields go into excise filings and are easy to break without anyone noticing. I want a test that pins down one complete row.

Calling GetAsSuchDocumentAnnexure through DutyTaxBLL with an empty criteria list should return a JSON array with one row per sale-to-receipt pairing. There is already a SetUpSaleAsSuch fixture. Judging by the values I expect, it probably creates a receipt GRN/981 from ACME and a sale INV/982 to CUST that draws on it. The existing GetDetailsOfAsSuch test only covers the received lines and their duty. It never touches the annexure, and in particular never the supplier address fields, which come from a separate address record and are the easiest part to get wrong.

The fixture has no address, so the test first deletes and then inserts MADDRESS 984 with a line, a TIN, a range and a division. The delete lets the test run again cleanly. The test then points party branch 981 at that address and sets the receipt head's PARTYBRANCHID to 981. This drives the real lookup path from document head to branch to default address. Writing the values onto some denormalised column would skip that path, so I don't.

I filter the result to SalesDocumentId 982 so that rows left by other tests cannot interfere. Each row is flattened into a single space-joined string and compared against an array holding one element. That catches a wrong value, a missing field and a duplicate row from a bad join in one assertion. Numbers are cast to double so that 400 prints as 400 whatever the stored decimal scale is. The test should pin the sale's quantity of 4, value of 400, duty rate of 12 and duty of 48. It should also pin the receipt's quantity of 10, value of 1000, duty of 120, bill B-77, and all four address fields. No production code changes.